The unit-factory selection compares configUnit.Type against UnitType members written as (int)UnitType.X. The sibling descriptor code already compares in enum form, (UnitType)configUnit.Type == UnitType.IoDevice. Make the factory checks use the enum form too, so all unit-type dispatch reads the same and stays easy to maintain.

Right now the factory method returns null for a missing configUnit. It then checks configUnit.Type against (int)UnitType.RealtimeRecognizerExternal, (int)UnitType.Plugin and (int)UnitType.Script, building the matching factory. Any other type falls through to the template path. The IoDevice check in the descriptor selection already casts Type to UnitType. The rest of that selection still uses int comparisons, so the codebase mixes two styles for the same test. I'll cast the stored value to the enum in each check rather than the enum to int. That keeps the comparisons typed, so a wrong enum would show up at compile time. It also reads as plain enum dispatch.

The behaviour must stay the same. Both forms compare the same underlying integer, and the fall-through for unknown values still reaches the template branch. The descriptor dispatch and the PropertyType.Font check in TextEventSourceUnitTypeDescriptor need the same conversion. A test should probably confirm that each of the three types still gets its factory, that an unhandled value still goes to the template path, and that null still returns null.